The AI-hero test (J39, J47) exercises the HUD potion by writing the hero's item slots into the local player's info by hand, in the "5001,0,5,1" string form the camp sync would give. It then rebuilds the icons directly. The potion never goes through the lobby, so the test does not show that an item the player puts into the hero's slot before the battle actually reaches the battle HUD. The test should get the potion the way a real player does and still check the heal and the cooldown refusal.

Today the test enters the battle with no battle item. After the HP and MP checks it calls GetPropList on SpawnPlayerInGroup's local player info with a hard-coded slot string, then calls warGUIPropIcon.Instance.propList() so the icons exist. Only then does it take propIconList[0] as the potion. That hand-made client state passes even if the server never records the item in the hero's slot or never syncs it down. The part of the flow I care about is therefore unproven.

The shared Enter helper is the right place to fix this. It already logs in the account, picks hero 1 and logs into the World before opening the battle. I'm giving it an optional prop id, defaulting to 0 so existing callers don't change. When the id is set, the helper sends the lobby's use-prop request for slot 0 with the item's UUID. It then waits until the account's BattleItems for hero 1 starts with that prop id, and only then opens the battle. The test passes 0 for gameMode and 5001 as the prop and drops the two manual lines. From there it reads propIconList[0] as before and expects the camp sync to have filled it.

One thing to watch is the wait on BattleItems. If the lobby request is slow, opening the battle early would race the sync, so the helper asserts it within the wait limit. The rest of the test should still pin the same things: the potion heals 30% of the server's HP, a second use within the cooldown is refused, and the count label changes. I'm also updating the header comment to say the potion is put in the hero's slot in the lobby.